The helper properties region carries four members — _validPairs, _pairDataTable, PairsTable and TestIDCSV — that appear to be leftovers nothing relies on. They clutter the class and mislead readers about what state it holds. Remove them while keeping the remaining helper properties working.

In the "Helper Props" region every property is a thin get/set wrapper over a short, unclearly named field: bh, bi, bj, bo and bp back the ones that stay. _validPairs, _pairDataTable, PairsTable and TestIDCSV wrap bk, bl, bm and bn. I believe these four are no longer part of any live flow. Deleting only the accessors would leave four orphaned fields. So I'm removing their backing fields as well, and declaring the fields that are still in use on a single line right at the top of the region. That keeps the remaining fields together on one line, rather than next to the accessors that expose them.

Before deleting, I need to search the whole project for each of the four property names and for bk through bn. Any remaining reads, writes or bindings would break the build, or silently break data binding if names are used as strings. Those other call sites still need a look and will probably need edits in other files. There is no behavior to test. A clean build plus the existing runs that touch IsLanTEKI, _summaryTable and _subTestValidPairsBeforeRelevance should confirm those properties still read and write correctly.